The record store's public methods carry misspelled names: InsertVaule, UpdateVaule and ReadSpicalUserTable. These typos spread to every window that saves or lists recordings, to the non-real-time transcription code, to the store's doc comment and log text, and to the tests. That makes the API hard to search for and easy to mistype, and anyone reading it is left wondering whether the odd spelling means something. The wanted outcome is for the store to expose correctly spelled names, InsertValue, UpdateValue and ReadSpecialUserTable, and for every caller and test to use them. Behaviour stays unchanged.

DataSaveHelper keeps all records in one JSON array and exposes three misspelled entry points. InsertVaule adds a record and returns its new Id, or -1 if the write fails. UpdateVaule replaces the record with a matching Id; when none matches, it logs a warning that itself contains the misspelled name and returns. ReadSpicalUserTable filters GetSortedTable("DESC") by TextRevArray[0] and returns all matches when count is 0, otherwise at most count. The behaviour is fine. Only the names are wrong, and they leak into the class summary comment, the warning text, explanatory comments in the windows, and test comments.

I could add correctly spelled wrappers and mark the old names obsolete. But everything that calls the store is inside this solution: the main window's list setup, the rename and role handlers, the search box, the language and mode handlers, new-record creation, and the non-real-time model. Nothing outside the solution seems to bind to these names, though it is worth a quick search before deciding. Keeping aliases would leave two spellings in circulation indefinitely. A straight rename with every call site updated together is cleaner, and the compiler flags any call site I miss. I am keeping "Special" rather than a rewording such as "ForUser" so the rename stays a pure spelling fix. Other odd spellings in the data model, such as MulitModeUsed, MeetingCreatTime and FirstSenterce, are properties serialized into the JSON file. Renaming those could break existing stored data, so they stay as they are.

The compiler cannot see strings and comments. The Logger.Warn message in UpdateValue should carry the new name so log searches match the code. The class summary, which tells callers to write back through UpdateVaule, also needs updating, as do the comment near InsertVaule in the record-creation path and the test comment describing what the window does before UpdateVaule. I should grep the solution for "Vaule" and "Spical" afterwards to catch anything left over, including reflection or XAML bindings. I expect none, but that needs checking.

Nothing about semantics changes. Null-conditional callers such as dataOperationInstance?.UpdateVaule keep their null-conditional form. The search path that applies ?.OrderByDescending to the read result keeps its behaviour, and its comment about a null read throwing into the catch still holds. Thread safety through fileLock is unchanged.

The existing tests already cover the behaviour these names expose. A round trip inserts a record, reads it back by Id, renames it and changes its speaker, updates it, and confirms the change through the per-user read. The same test deletes the record and asserts that the per-user list comes back empty and QueryValue returns null. Another test checks ordering by LastAccessTime, descending, the count limit of 2, and separation by user. A third checks that GetOneByNonRealTimeId finds the inserted record. I only need to switch these tests, and the separate test that builds a store at a temporary path, to the new names. If they pass unchanged in substance, the rename is behaviour-preserving.